This file's using directives still point at the old `_3S.ElreVia.SafetyChecker.CodeChecker` namespace and at `PELTELOR.ElreVia.Safety.IL`. They should refer to the PELTELOR namespaces where the checker and safety types now live. Until they do, the file stays out of step with the ongoing namespace migration and may not compile against the renamed assemblies.

The file imports `_3S.ElreVia.SafetyChecker.CodeChecker` next to a block of `PELTELOR.ElreVia` imports. It also imports `PELTELOR.ElreVia.Safety.IL`. The other files in this sweep switch the same CodeChecker import to `PELTELOR.ElreVia.SafetyChecker.CodeChecker`. They also collapse several former `_3S.ElreVia.Safety.*` sub-namespaces, such as Compiler and Wrapper, into plain `PELTELOR.ElreVia.Safety`. That suggests the IL types probably now resolve from `PELTELOR.ElreVia.Safety` too, so I point this file at the same namespaces. Changing only the CodeChecker import would leave this file inconsistent with its siblings. I am not adding aliases, because the rest of the migration uses plain usings.

`PELTELOR.ElreVia.Safety` may now bring in names that clash with the other imported namespaces, such as Safety.VarDecl, Safety.Test or SafetyEditor. I still need to check that the IL-related identifiers this file uses resolve without ambiguity. Some of these namespaces may hold no types yet, and other files declare placeholder namespaces so the directives compile. `PELTELOR.ElreVia.SafetyChecker.CodeChecker` is not among those placeholders, so it probably needs real types somewhere. The real check is a clean build of the project.